The physical status enum's numbers disagree with what the order procedures store. A new order is written with physical status 20 (Pending), and a driver picking up writes 3 (PickingUp). The enum instead has New at 1 and WaitingToPickup at 2. As a result, code and tests that compare against the enum misread stored orders. The enum values should match the numbers the procedures actually use.

Today OrderPhysicalStatus gives New, with its aliases Created and Pending, the value 1, and gives WaitingToPickup, with WaitingForPickup, WaitPickUp, PickingUp and the rest, the value 2. The order procedures write 20 for a new order's physical status and 3 for picking up. A check against New or WaitingToPickup therefore never matches a stored row. A test that creates an order through the endpoints and compares PhysicalStatus with OrderPhysicalStatus.New would fail. I could translate the numbers at the boundary, but the enum is what everything compares against, so the right fix is to make its numbers the stored ones. I move New and its aliases to 20 and renumber WaitingToPickup to 3. The values 20 and 3 are free, because 19 is Cancel, 22 starts Updating, and 3 sits before the later states. I also extend the summary to say the numbers follow the procedures.

OrderStatus has the same mismatch: New has to become 5, which the procedures keep for Processing. That enum gets the same treatment. I should still check anything that persisted or hard-coded 1 or 2 as a physical status, such as seed data, front-end maps and report filters, since those would now read as no named value. A test should create an order and assert that its stored Status and PhysicalStatus equal OrderStatus.New and OrderPhysicalStatus.New.